The product-specific UI controls in GraphicControls are still grouped under the I3DVR_Specific namespace, even though the product they serve is now PELBETRO. They should live under a PELBETRO_Specific namespace instead, so that the code names the product it belongs to. The IP camera user/password form and every consumer, including ClientInterface's MainForm partials, need to keep building and behaving the same after the move.

The IPUser form sits in GraphicControls.Controls.I3DVR_Specific.IP_Camera_Setup. It derives from I3DVR_Specific.Parent.ParentForm, implements I3DVR_Specific.Globalization_Interface.GlobalizationInterface, and its parameterless constructor loads the icon through I3DVR_Specific.Main_Form.MainForm.strAppIconsInResource. All of these are fully qualified, so the using directives elsewhere do not cover them. When the sibling namespaces move to PELBETRO_Specific, every one of these references has to move too, or the file will not compile. I am renaming only the namespace segment. Folder names, class names and behaviour stay as they are, which keeps this a purely mechanical rename.

Every other file under the old namespace has to change in the same pass. That includes ClientInterface's MainForm partials, which all use the same base class and interface. It also covers their using lists, aliases such as Connection_Management, and inline fully qualified references like SEARCH_SOURCE.NETWORK and Video_Display.SetRotateEventArgs. I still need to check designer files, resource names tied to namespaces, and any strings used for reflection. I also need a project-wide search for leftover I3DVR_Specific text. The real test is a clean build with no remaining references, plus a quick check that IPUser still opens with the app icon.